Stopping a robot never kills its orders and stop orders, even when the kill-on-stop box in the robot's dialog is ticked. The option should take effect: when it is set, stopping cancels the robot's orders. Otherwise users have to clear them by hand.

KillOrdersAndStopOrders walks brm.ParamOptimizationsRobot looking for a parameter whose NameParam equals the literal Russian string "Ожидать_закрытия_позиции_с_завершением_сделок". Only when that parameter's ValueBool is true does kocp become true and orders get killed. The default is false. The checkbox the user actually ticks is probably stored under the name NameParam.IsKillOrderAndStopOrderOnStopRobot, so the loop never finds a match, kocp stays false, and a stop only clears IsRun.

I'll compare against the NameParam.IsKillOrderAndStopOrderOnStopRobot constant instead of a hand-typed string, so the name can't drift from what the dialog writes. I'll also update the summary comment to describe the dialog box. I should still check that the dialog really saves this flag into ParamOptimizationsRobot. If a robot lacks the parameter, kocp stays false as before. A test should stop a robot with the flag true and confirm its orders are killed, and with it false or missing confirm they are left alone.